When the auto-tuning dialog runs under Mono it misbehaves. Pressing Cancel closes the dialog, but callers receive the wrong exit reason instead of a cancel. When tuning finishes and the user is asked what to do next, the dialog closes straight away, even when the user chooses to go back or to retake a live image, so the dialog cannot stay open for another try. The dialog should behave under Mono as it does under .NET: Cancel reports a cancellation, and the dialog closes after tuning only when the chosen outcome really ends it.

The Cancel button handler sets `this.DialogResult = DialogResult.OK` and only then sets `_exitFlag` to `AutoTuneCancel`. The comment says this is done so that `OnFormClosing` does not replace the flag with AutoExit. The real result is read from `_exitFlag` later. On .NET, setting DialogResult on a modal form only marks it for closing once the handler returns, so the order does not matter there. Under Mono, setting DialogResult closes the form at once. `OnFormClosing` therefore runs while `_exitFlag` still holds its old value, and the cancel is lost. The fix for the handler is to set the flag first and DialogResult second.

The designer also gives `btnCancel` its own `DialogResult.Cancel`. With that set, the button pushes Cancel onto the form before or around our handler. Under Mono that closes the form with Cancel, which is exactly the case the comment says `OnFormClosing` turns into AutoExit. So the button must carry no DialogResult of its own, and the handler alone must decide the result.

`AutoTuneSuccess` has the same problem in a larger form. It sets DialogResult to OK at the top, then builds a prompt and may later set it back to None so the dialog stays open. That happens on the go-back branch and on the live re-shoot branch, where it is even set to None twice. Under Mono the first OK already closes the form, so the later None does nothing.

I want to hold the intended result in a local variable through the whole method and assign `this.DialogResult` only just before `Close()`. The branches that set None now set the local variable instead, and the duplicate assignment goes away. The closing condition also needs care. On .NET, a DialogResult left at OK ends the modal loop whatever `AutoTuneFinishedHandler` returns. To keep that, the form should close when the handler returns true or when the local result is OK.

The alternative is to keep assigning DialogResult in place and guard `OnFormClosing`. I reject it because the form would still disappear in the middle of the method, before the prompt branches run. One edge case needs a look: the handler returns true while the result is None. We then assign None and call `Close()`, and I should check what the caller sees in that case on both runtimes.

Tests should cover four cases. Cancel ends with `_exitFlag` equal to AutoTuneCancel and a Cancel result for the caller. The go-back and re-shoot branches leave the dialog open with the exit flags they set. An OK outcome closes the dialog even when the finished handler returns false.